The dashboard raises false Tx bias alarms. The bias arrives in amperes and the thresholds are in milliamps, so a hot packet that should trip only the temperature alarm also reports bias problems. Bias should be compared, charted and displayed in mA, consistently with its thresholds.

Right now `bias` is read from `pkt.TxBias` as a raw value in A, for example 0.0065. The existing comment says it is compared unscaled against the thresholds from the threshold packet, and only `currentBias` and the display are multiplied by 1000. But those thresholds are in mA. So 0.0065 is checked against mA limits, falls below any sensible low band, and raises a bias alert every time. I'll scale by 1000 once, where `bias` is read, so the comparison, chart and display all use the same mA value.

Converting once is better than patching each consumer. I still need to check for any later spot that multiplies `currentBias` or the displayed text by 1000 again, because that would now give 6500. The test with the hot sample should then expect exactly one alert, the high temperature one, and the bias must no longer show up.